The PHC integration has no screen for sending approved employee vacations. Users need one that lets them pick departments or individual employees and a period, then shows the matching vacations so they can be exported. Today it fails to build because things it needs are missing.

The new PHC vacations screen expects two helpers the program lacks. One is a static Global with a ResMan resource manager and a ColumnAlias naming the tree's name column. The other is a GlobalMessageBox instance whose Show takes an OK-button text ahead of the usual XtraMessageBox arguments. The tree loader and the report code call Global.ResMan.GetString for the error and "SelectEmployees" texts, and they call this.msgBox.Show(this.ButtonOK, ...). I would rather supply these small adapters next to UnicodeBox than rewrite those call sites. ResMan only forwards to FormMain.resources, so the strings come from the program's existing resources.

ColumnAlias is set to "Name" so the tree's column matches the designer's name column. Show passes everything to XtraMessageBox except buttonOk, which stays unused for now. A test should open PhcAPIVacations through IntegrationPHCAPI, check a department, and confirm that the vacations of both of its employees are sent.